Code that takes a keyboard shortcut has no contract check to refuse a missing shortcut or one that names no key. A bad value slips through and fails later, far from its source. Such values should be rejected at once with a clear ArgumentException.

The contract helpers here already cover strings. The overload just above throws an ArgumentException with the default text "Value cannot be null or empty." when the caller passes no message, and it passes param.Name as the parameter name. Nothing does the same for Actions.PuKeys, so a shortcut parameter can only be checked by hand at each call site. I mean to add a RequiresNotNullNotEmpty extension on PuParam<Actions.PuKeys>. It refuses a null value, or a value whose IsEmpty is true. That keeps the PuKeys notion of "empty" inside the type instead of checking key fields here.

I reuse the exact message fallback and exception type of the string overload, so callers see the same behaviour whatever the parameter type. The message is a required argument here and not optional. That is fine, because overload resolution on the PuParam type parameter keeps it apart from the string version. A test should pin down four cases: a null PuKeys throws with the param name, an empty PuKeys throws, a real shortcut passes, and an empty message falls back to the default text. Call sites that take shortcuts probably still need a look to start using it.